The editors library no longer builds cleanly. In the combo-box column code, column information carries its sort direction as ColumnSortDirection, while the grid column uses Xceed.Grid.SortDirection. Sort direction is passed between the two without conversion, so it does not compile.

Separately, the designer attributes name the design assembly by fully qualified strings. These pin versions such as 1.0.5471.0, 3.3.0 and 2.6.20076.12370 and a public key token. Because the versions disagree across the library, the right designers and converters may not load. They should resolve against the current Xceed.Editors.Design assembly, whatever its version.

ColumnInfo and its helpers copy sort direction between a ColumnInfo and an Xceed.Grid.Column in several places. The helper that builds a grid column from a ColumnInfo copies it, and so does the reverse path, in both the constructor call and the branch that fills a detached ColumnInfo. The SortDirection property getter and setter also copy it when a column is attached. Every site assigns one enum type directly to the other, which the compiler rejects. The smallest fix is an explicit cast at each site. The alternative of changing ColumnInfo's public property type to the grid's enum would alter the editors' public surface and tie it to the grid. The cast relies on the two enums having matching underlying values. I still need to confirm that ColumnSortDirection's members line up one-to-one with Xceed.Grid.SortDirection. Otherwise Ascending could silently become something else. The setter comment is worth keeping: m_sortDirection is left untouched while attached, so InternalSortDirection keeps the value from before attachment.

The second problem is the designer attribute strings. ColumnInfoList's ItemsUIEditor and ColumnInfo's ColumnInfoConverter name Version=1.0.5471.0 with a PublicKeyToken. Other files pin 3.3.0 or Xceed.Editors.v2.6.Design at 2.6.20076.12370. A pinned strong name fails to bind unless that exact version is present. I will shorten every such string to the type name plus "Xceed.Editors.Design". This applies across the combo box, ButtonType, TextBoxArea, the date picker and probably other files not yet checked. Dropping the version and token means the designer loads whatever design assembly is available. That is what is wanted here.

To test, round-trip each value of ColumnSortDirection through a ColumnInfo attached to a grid column and confirm it comes back unchanged, both through the property and through the grid-column helper. A detached ColumnInfo should still keep its own value. In the designer, the Columns and Items editors and the converters should open once the design assembly is referenced.